The progress-handling types now live under the BusinessLogic BO area of Presentation.Core rather than under Helpers. This file still imports them from the old Helpers location, so it no longer compiles. The file needs to follow the new namespace so the presentation project builds again.

This file pulls in the progress-handling types through a using directive for PELSANIA.RALSAVEL.DMS.Presentation.Core.Helpers.ProgressHandling. Those types now sit under PELSANIA.RALSAVEL.DMS.Presentation.Core.BusinessLogic.BO.ProgressHandling, and the other consumers (the dock panel, the controls, the main form) are switching to that namespace. So I only have to replace the one directive here. Adding a type alias or keeping a forwarding namespace in the old place would also work, but it would leave two names for the same types, and the rest of the codebase is moving to the single new location.

I am leaving the other usings alone, including Presentation.Helpers and the EDeclarations filtering namespaces. The thing to check is whether this file also uses something else that moved out of Presentation.Core.Helpers, such as Filtering or Common, because other files needed extra BO imports for those. The test is simply that the project builds and that progress dialogs opened from this form still show up.